The floor-processing code still carries explicit casts to T_Key_List around collections that already have that type, such as the beam element and beam span key lists iterated for cantilever girders. They add noise and obscure intent. Remove these redundant casts everywhere without changing behaviour.

Right now the loops that find cantilever girders iterate currFloor.BemEleKeys and currFloor.BemSpanKeys through a cast to T_Key_List. In the sibling code, int casts are applied to elements of other key lists, and lists are cast back to the type they already have. That probably means the properties are already typed as T_Key_List and the list yields int. If so, each cast compiles to nothing and only hides the real types. I should confirm the declared types of BemEleKeys and BemSpanKeys before dropping the cast. If either one is an untyped collection, removing the cast could change what foreach resolves against. The int loop variable would still convert each element, though.

The same cleanup goes into the other files. That covers the (object) casts on hashNodeToMembers lookups, the int casts on arrMaxClosedPoly, membKeys and arMembList elements, and the list reassignments. I leave the casts on hashNodeToMembers[...] reads, because that table looks untyped and there the cast is real. No behaviour should change. A build with no new warnings, plus the existing cantilever-girder and outline results staying identical, is the check to pin down.